The "CurRanking" line that shows the player's own rank is built from the same inline rule in three places, in two ranking panels. The rule shows "-" when there is no RankMe entry, or when the rank is still 0 before any points are scored, and shows the rank number otherwise. Keeping three copies in step is error-prone. The panels should share one definition so the rank always reads the same everywhere.

The same ternary appears twice in UIPanelRankingMain and once more in UIPanelRanking, where it reaches into UIPanelRankingMain._arrRankMe from outside. The rule checks two things. If _arrRankMe is empty, or if _arrRankMe[0].Rank is not greater than 0, the text is "-". Otherwise it is Rank.ToString(). Only UIPanelRanking explains why rank 0 maps to "-". If someone changes the placeholder or the zero rule in one spot, the panels quietly disagree. The underlying problem is duplication, not a wrong result.

_arrRankMe is already static, and UIPanelRanking already reads UIPanelRankingMain statics such as _RankForPercent. So the natural move is a public static helper on UIPanelRankingMain that returns the rank text, with the rank-0 explanation in its doc comment, and all three call sites use it. I keep the existing condition exactly as it is, including the short-circuit that protects the [0] index when the list is empty. A negative rank still shows "-", just as it does now. The percent suffix that follows stays at each call site and is not part of this. Tests should check three cases: an empty list gives "-", Rank 0 gives "-", and a positive rank gives its digits.